The acquisition console form does not compile because its designer code creates the console tool strip from a namespace where CustomToolStrip is not declared. The form should build and open with its tool strip (context and layout selectors) as before.

In the AppConsoleForm designer's InitializeComponent, ConsoleToolStrip is created as Agilent.MassSpectrometry.LCMSAcquisition.AgtMassHunterAcquisition.CustomToolStrip, but the class probably lives under TallalorMassHunterAcquisition, so the name does not resolve. This is part of a wider clean-up where several files are being pointed at the namespaces their types actually use, sometimes through using aliases such as the PelriBex or BravaTro ones. In designer code, though, I keep the fully qualified name and only change the namespace segment, since the Windows Forms designer writes and regenerates this block and would drop any alias trick.

I could move CustomToolStrip into AgtMassHunterAcquisition instead, but that would affect every other user of the class, so fixing the one reference is smaller. The ConsoleToolStrip field declaration probably names the same type and still needs a look so the two match. The check is that the project builds and the form opens with lblContext, comboContext and lblLayout placed on the strip as before.